On the sale form, the maximum discount setting (SatisYapfrmIskontoOranMax) is supposed to stop a user from giving more discount than they are allowed. Today the check only looks at the last of the three discount rates. A user can enter a first or second discount above the limit, leave the third small or zero, and the invoice line goes through. The limit should apply to every one of the three discount rates. If any of them is above the configured maximum, the user should get the existing "no permission" message and the discount should be refused.

The method applies up to three cascading discounts. The first rate is applied to the grossed-up unit price. The second and third blocks each run when their iskonto_oran field is >= 0. Each block reassigns iskOranYuz to its own rate before taking that percentage off the running brutFiyat. After that comes the check: if the SatisYapfrmIskontoOranMax setting is non-zero, iskOranYuz is compared against it. Because iskOranYuz is overwritten stage by stage, the comparison only sees whichever rate was set last. With the >= 0 tests, that is probably the third rate in most cases. A large first discount followed by a zero third discount therefore passes the cap.

I want the largest of the three rates, not the last one. I'll keep a separate running maximum. It starts at the first rate and is raised with Math.Max after each of the other two stages, and the cap test uses it. I'm not reusing iskOranYuz itself, because each stage needs it as the rate it applies. Summing or compounding the rates would be a different policy from "you may not apply a discount over X%". The limit is described per rate, so the maximum fits. The zero-means-disabled behaviour and the refusal path stay as they are: the message box, clearing all three rates, and returning before line totals are computed. The FirstOrDefault dereference on the setting is untouched, and the comment above the check needs rewording to say the highest rate is compared.

Tests should cover three cases with the limit set. First rate over the limit and the others zero must be refused with all rates cleared. Second rate over the limit must also be refused. All three at or under the limit must pass, since the comparison is strictly greater-than. A limit of zero should still allow any rate.